NonConcurrentTask can only gate work that callers submit later. There is no way to hand it a job at construction, have it start immediately, and afterwards ask it to stop or check whether that job has ended. Callers that want a fire-and-track background job need this, and today they have to keep their own task and cancellation bookkeeping outside the class.

Today the class holds only a SemaphoreSlim sized by concurrentTaskCount, and work goes through TaskFunc(func, ct), which takes a caller-supplied token. I want a second constructor that takes a function of a CancellationToken. It chains to the default constructor so the semaphore has one slot, creates its own CancellationTokenSource, and starts the work right away through TaskFunc. Passing the token both to the func and to TaskFunc means cancelling can stop the wait on the semaphore as well as the func, so whatever gating TaskFunc does still applies. I keep the resulting Task<T> in a field. IsDone reports true when no task was started or when it has completed. Cancel is a no-op when there is no source.

There are edge cases. TaskFunc is async, so an exception or cancellation ends up in the stored task rather than in the constructor. IsCompleted covers faulted and cancelled states too, so IsDone turns true in those cases. I leave the source undisposed; that still needs a look.

Tests should check that IsDone starts false and flips after completion, that Cancel reaches the func's token, and that on an instance built with the existing constructor, IsDone is true and Cancel is a no-op.